Every error handler in this Windows Forms screen shows the caught exception with a redundant `.ToString()` call on `Message`, which is already a string. The same pattern appears in the sibling forms of the DigitalMalkhana.WFA project. It clutters the code and trips analyzers that flag pointless conversions. I want the catch blocks in this form to pass the exception message straight to the error dialog, with the same text, caption, buttons and icon the user sees today. This is a cleanup only: it should not change behaviour and should not touch anything beyond these error displays.

Throughout this form, each try/catch ends the same way. It catches `Exception er` and calls `MessageBox.Show(er.Message.ToString(), "Error", MessageBoxButtons.OK, MessageBoxIcon.Error)`. The pattern appears in about nine places, including one nested inside a switch case that breaks afterward and one under an inner `if` block. `Exception.Message` is declared as `string`, so calling `ToString()` on it just returns the same instance. The call does nothing except add noise and draw a "redundant call" warning from code-quality tools. Nothing is broken. The need is readability and consistency.

I considered a bigger refactor, such as routing every catch through a shared helper that shows the dialog, or logging the whole exception instead of only the message. The code does suggest this, because the identical `MessageBox.Show` line repeats everywhere. But that would change behaviour, or at least the structure, and it would need agreement across several forms. Showing `er.ToString()` with the stack trace would change what users see. So I keep each call in place and only drop the conversion. The caption "Error", the OK button and the error icon all stay as they are.

On edge cases, `Message` could in theory be null if a custom exception overrides it. The old code would then have thrown a `NullReferenceException` inside the catch block, and the new code passes null to `MessageBox.Show`. WinForms probably treats a null text as an empty string, so this change removes a possible crash rather than adding one. For any normal exception the displayed text is identical. I also leave the variable name `er` alone, even though other forms use `ex`. Renaming it is out of scope.

The same cleanup is going into the neighbouring forms. That includes the camera/photo form, where a redundant `as string` cast on `fileName` and `Convert.ToInt32` calls around integer additions and subtractions in the zoom handlers can also go. Within this file, every `er.Message.ToString()` occurrence should be updated so none are left behind. No unit test really fits a change this small. The checks are that the project still builds cleanly with fewer analyzer warnings, and that forcing a failure in one of these handlers still shows the same error dialog text.